The PostgreSQL database configuration form has several rough edges. The password box shows what is typed in plain text. A password containing an apostrophe breaks the connection string that is tested and saved. The progress bar does not animate as a marquee. If the settings file cannot be written, for example because the target folder is missing, Save fails silently: the bar stays up and the user gets no message. The form should mask the password, keep any password intact, and show the error while staying open so the user can retry. This behaviour should match the MySQL form.

The DoWork handler builds the PostgreSQL connection string from the values in configService. It wraps the password in single quotes so that a ';' stays inside the Password value. It does not escape apostrophes in the password, so a password containing one ends the quoted value early and the rest is misread. The fix is to double each apostrophe before quoting. That is the escape the quoted form already expects, so it fits the existing approach better than dropping the quotes or switching to a builder. I'll update the comment above it to say why the doubling is there.

The same handler has an early exit for SqlServer authentication with an empty user name. That path reads servername.Text, which touches a control from the worker thread. Everything else in DoWork reads from configService, so this path should use configService.ServerName too. The sibling form has the same read and needs the same change.

Failure handling is the bigger gap. The worker only has DoWork and ProgressChanged wired up. BackgroundWorker catches any exception thrown in DoWork and passes it to RunWorkerCompleted. With no handler for that event, an exception from writing the settings file simply disappears: the bar stays visible and the user sees nothing. I'll add a RunWorkerCompleted handler that checks e.Error, hides progressBar1, and shows the message in an error box. The form stays open, so the user can fix the problem and press Save again. I'm reporting the failure at completion instead of wrapping the file write in its own try/catch, because this also catches anything else DoWork might throw. I need to remember to subscribe the handler in the designer code, or it never runs. The other form needs the same handler and subscription.

There are two smaller designer fixes. The password TextBox should set UseSystemPasswordChar so input is masked. progressBar1 sets MarqueeAnimationSpeed in ProgressChanged, but that setting only has an effect when Style is Marquee, so I'll set that style.

Tests need to pin these down. The test Save helper currently signals completion from DoWork. It should wait on RunWorkerCompleted instead, so the error message box has been raised and captured before the assertions run. A test should point the form at a folder that does not exist and check that the message box text contains "Could not find a part of the path", on both the PostgreSQL and MySQL forms. Another test should assert that the password field has UseSystemPasswordChar set. The existing successful-save test still expects Password='dbconf_pass' in the saved string, which doubling leaves unchanged because that password has no apostrophe. A case with an apostrophe in the password would also be worth adding, to show it reaches the server whole.